The KZN CAD manager class depends on DevExpress.Xpo and XflCadlLibrary, which the project no longer wants to reference. This blocks building the data layer on its own. KZN should compile without those libraries and keep its working members.

Right now this part of KZN imports DevExpress.Xpo and XflCadlLibrary. It also exposes two computed properties, SymbolEntities and ShapeEntities, which filter GroundedEntities by casting to XglSymbol and XglShape. Those two types probably come from XflCadlLibrary, so they are the only thing tying this file to that library. I can't find anything in this file that uses DevExpress.Xpo. As long as the properties exist, dropping the reference breaks the build.

I could add empty XglSymbol and XglShape types so the filters still compile. But then the properties would filter on types that nothing ever creates, and they would always return empty lists. Removing the two properties and both usings is more honest. Before I do, I still need to check the whole project for callers of SymbolEntities and ShapeEntities. The other partial's Entities and Blocks properties go away as well. VerticalGroundEntities and ErrorBlocks stay as they are. The main check is that KZN compiles with no reference to either library.